The loyalty page code is hard to follow because its names don't match what things are or do. The voucher and reward lists are called "CollectionView" even though they are plain stacked layouts. The reward list's item template calls a builder named after vouchers. There is also an unused self-reference field on the page. A related view has a local variable with an odd name. I want the names to say what each thing is, so whoever next touches vouchers or rewards isn't misled. Nothing about how the page looks or behaves should change.

Today LoyaltyPage builds two StackLayouts, VouchersCollectionView and RewardsCollectionView. It gives each a BindableLayout item template through the nested VoucherTemplate and RewardTemplate classes, and wraps each in a ScrollView. VoucherTemplate.LoadDataTemplate calls CreateVoucherTemplate. RewardTemplate.LoadDataTemplate calls CreateVoucherView. The comment on CreateVoucherView says it is the card for each reward, so that name is simply wrong. The page also keeps a private LoyaltyPage field, @this, which is assigned in the constructor. The template classes take the page through their own root property. In the lines I'm editing, nothing reads @this, so I'll remove the field and its assignment. I'll still search the other partial files for any remaining use.

The fix is only renaming. The layout fields become VouchersList and RewardsList. The builders become CreateVoucherCard and CreateRewardCard. The method names pair cleanly and each now matches what it builds. I considered switching the lists to real CollectionViews so the old names would be accurate. That would change virtualization, scrolling and the BindableLayout data-binding code, which is more than a naming cleanup should do. So I'm keeping the StackLayouts and renaming them.

Because LoyaltyPage is partial, the renames reach into other files. The loading code sets VouchersList.Opacity to 0 and back to 1 around the load. It calls BindableLayout.SetItemsSource on both lists, and those calls must use the new names. The two builder methods are declared in their own partial files and have to be renamed there too. I'm also renaming the sitems local to items in the JSON document view, for the same reason. Any other reference to the old names will fail to compile, so the build itself shows whether I missed one.

There is no behavior to test here. Voucher opacity still fades from 0 to 1, rewards still have no opacity set, and both templates still come from the same builders. A quick manual check is enough: rewards should still show reward cards, vouchers should still show voucher cards, and the loading overlay should still hide once loading finishes.